Asking the Oracle layer to convert a SQL value into a specific Java class fails. The lookup table that maps each requested class (String, Boolean, Integer, Long, Float, Double, BigDecimal, Date, Time, Timestamp) to its conversion branch is declared but never filled. Any conversion that consults it hits a null table before any value is produced. I want each of those ten target classes to resolve to its matching conversion, so that typed fetches of column values work again.

In SQLUtil, `s_classTbl` is a static `java.util.Hashtable` with no initializer, and nothing in the class fills it. `makeJavaObject` probably looks up the requested `java.lang.Class` in that table to get a CLASS_ number, then switches on it. With the field still null, the lookup throws before the switch runs, so every path through `SQLToJava` that needs a target class fails. `TOTAL_CLASSES` is 10, and the switch cases and constant names already say which class goes with which number. So the contents of the table are settled. Only the filling is missing.

I could drop the table and test the class with a chain of equality checks inside `makeJavaObject`. I could also build the table lazily on first use. A static constructor is simpler than either. The runtime runs it once, before the first access to the class, so the table needs no locking or null check. It also leaves the existing switch and the CLASS_ constants untouched. I size the table with `TOTAL_CLASSES` and add exactly the ten classes the switch handles. The values are boxed `java.lang.Integer`s, which is probably what the lookup unboxes, but I still need to check that.

One edge case is the key for strings. I use `java.lang.Class.FromType(typeof(string))`, and I need to confirm it is the same Class that callers pass in for `java.lang.String`. Otherwise the hashtable lookup will miss. The same holds for the other nine entries. A test should ask `SQLToJava` for each of the ten classes and check the type of the returned object. It should also show that a class not in the table takes whatever fallback `makeJavaObject` has, rather than throwing on a null table.